The deconstruction tool's update code is hard to follow because of its short, vague loop names. The anchors are called spl, the structures str, and an extra Component variable named com is used for nothing but reading the health stat and destroying the object. Other player-side scripts have the same kind of throwaway names. The loops should read plainly and say what each variable holds, so the deconstruction flow is easier to maintain. Behaviour must stay exactly the same: the same belts are gathered, they are recoloured the same way, and clicking destroys them the same way.

Today, when the ray hits something with a Structure in its parents, PlayerDeconstructor walks every SplineAnchor in that structure under the name spl. Each attachment's building is added to player.deconstructingBuildings unless it is already there. Next, every entry, named str, is recoloured with the invalid hologram material, and SplineBuilding entries also pass their structurePrefab. On a left click with inputs unlocked, each str is upcast to a Component com. Then com.GetComponent<BaseHealthStat>().lastDamageSource is set to the player's gameObject, and com.gameObject is destroyed.

The upcast does nothing, since Structure is already a Component and has GetComponent and gameObject directly. My plan is to rename spl to anchor and str to structure, and to drop com so the two calls go straight to structure. I am keeping the shape as it is, including the duplicated GetComponentInParent<Structure>() call and the "gurunyuh" Debug.Log lines. Merging or removing those would change lookups or log output, and this work is only about naming. Within these loops the names anchor and structure don't clash with any identifier I can see. I also leave foreach-ing and destroying over deconstructingBuildings alone. Destroy is deferred, so it doesn't change the list, the same as now.

I'm doing the same cleanup nearby. In PlayerBuilder, temp becomes combineInstance and the int casts on the raycast masks go away. Those implicit conversions probably come from the mask fields being LayerMask, which I should confirm. In PlayerManager, buildingsToRemove becomes buildingsToKeep, which is what that list actually holds, plus clearer names in the tool and inventory code. Structure.returnIngredients gets its parameter renamed, and DetachableAmmunition gets dissolveMaterials. No test should see any difference. A play-mode check should confirm that aiming at a structure still highlights its attached belts, that clicking still destroys them, and that BaseHealthStat.lastDamageSource still points at the player.